The progress monitor in DormeRex crashes when a run's status or current-time file is empty, half-written or otherwise malformed, which can happen while the simulation is still writing it. The monitor should tolerate such a file: skip the update, keep showing the last progress and description, and try again on the next poll. Also, exiting should no longer be quiet by default, so the user is prompted or notified on exit again.

Right now, when the run-info file opens successfully, the code reads one line, trims it, splits it on whitespace, and converts the first two tokens to m_intRunNo and m_dbTotalTime. Then it closes the reader. The current-time reader does the same thing with a single Convert.ToDouble into dbCurrTime. None of this is guarded. If the writer process is partway through a write, ReadLine can return null and Trim throws. The split can also yield fewer than two tokens, or the conversion can get junk. Any of these faults escapes the polling routine, and the stream never gets closed, so the file probably stays locked for the next read too.

I'll wrap each parse in try/catch/finally and close the stream in the finally. That way the reader is released on every path, including the early returns. For the run-info parse I'll return -1, which is the value this routine already returns when the file can't be opened, so callers should already treat it as "no data this time". For the current-time parse I'll copy the existing "can't open" fallback: restore i from m_intLastPos, reset prgMotion and lblDescription to their previous values, and return 0. The display then simply holds steady. I'm catching Exception broadly because any parse fault here means the same thing: wait for the next poll. Retrying inside the call isn't needed since the caller already polls.

Separately, blQuietExit becomes false in the constructor.

Tests should cover an empty file, a one-token line, and non-numeric text, and check that each returns the fallback value, leaves the UI state unchanged, and leaves the file free to be reopened.